Many local variables in PlayerDeath carry generic names such as component, obj, equipmentInSlot, equipmentInSlot2 and vector, and one is misleading: primaryWeapon is reused for the second and third weapon slots. A reader has to trace each assignment to learn what the variable holds. The wanted outcome is that every local in this class is named for what it actually holds, such as the downed text tag, the owner ID, the armor and helmet pickups, the weapon being cleaned up, and the damage vector. Behaviour must stay exactly the same. This is a readability cleanup that goes with the same kind of renaming elsewhere in the project.

PlayerDeath works, but several of its methods read poorly because of local names. In the Start-style setup it looks up a Downedtexttag under InventoryUI.instance and stores it as component, then takes its SendImpulse into m_downedEffect. In the damage forwarding path it computes the owner byte (byte.MaxValue when netOwner is null, otherwise netOwner.OwnerID) into a variable called obj and passes it to m_OnDamageEvent. The name says nothing about what the byte means.

The setDead branch fetches the ArmorSlot and HeadSlot pickups into equipmentInSlot and equipmentInSlot2 and reattaches their GearPickup gear. Calling them armor and helmet makes the two calls readable without checking the slot enum. The death path is the clearest case of a misleading name. It reads WeaponSlot01, WeaponSlot02 and WeaponSlot03 in turn into one variable named primaryWeapon and destroys each one, so two of the three uses are not primary at all. I rename it to weapon and keep the single reassigned variable. Splitting it into three names would add noise to a plain repeated pattern. The downed branch's WeaponSlot01 pickup, which gets its attachments removed and is then dropped, also becomes weapon, since it lives in a separate scope. In DamagePlayer, vector is dir.normalized scaled by dmg, so I call it damage. It is then passed to damageEffects.TakeDamage and TakeDamageAction, and its magnitude is checked against 80 to trigger ragdoll.Fall(0.5f) and also fed to TakeMovementDamage.

I considered a larger pass, for example folding the three weapon destroys into a loop over slots or pulling the gear reattachment into a helper. I decided against it. The aim is a pure rename that matches the same pass across the other scripts, such as DotDamage, Player and AddForceEvent, where names like component, vector, num and zero give way to descriptive ones and control flow does not change. Structural edits would mix two kinds of review in one change.

The edge cases are about scope and shadowing. The name damage in DamagePlayer must not clash with the dmg parameter or any field, and dmg and damage are different identifiers. In the damage-forwarding method a damage argument is already passed to m_OnDamageEvent, so I do not reuse that name there and use ownerID instead. I also need to check that no field is named weapon, armor, helmet or ownerID, because a local with that name would hide it. Every reference to a renamed variable must be updated inside its own block, including the null checks written as Unity truthiness tests (if (armor), if (weapon)), so nothing still points at the old names.

Nothing outside PlayerDeath depends on these locals, because they are not fields or parameters. No callers change and the public signatures of DamagePlayer and the event delegates stay as they are. Other files get their own equivalent renames, but this file has no coupling to them.

A test has little new to pin down, since behaviour is unchanged. The useful checks are that the project still compiles, and that DamagePlayer still calls ragdoll.Fall only when the scaled vector's magnitude is above 80 and still forwards that same vector to TakeDamageAction. On death, all three weapon slot pickups should still be destroyed, and after a revive both the armor and head gear should still be reattached.